Building the VP or XP ranking from a server array throws whenever two players share the same score. Both lists are keyed by the score, and duplicate keys are rejected. So any leaderboard with a tie fails to load. Ties are normal in play, so both rankings should keep every player, still ordered lowest score first, even when their scores are equal.

Right now toVPSortedList and toXPSortedList each build a plain SortedList<int, SFSUser> and call Add with the player's vp or xp as the key. SortedList.Add throws on an existing key, so one tie anywhere in the array brings down the whole conversion. The doc comments already admit this. Any fix has to live inside these two methods. Changing the return type to a list of pairs, or to a dictionary of lists, would ripple into every caller, and those callers still need a look. So I keep SortedList<int, SFSUser> and give it a comparer that never reports equality: it compares the ints normally and returns 1 instead of 0. Adding then inserts the tied entry next to the others instead of throwing, and ascending order holds. One private nested comparer serves both methods, and I update both summaries.

The catch is that key lookup now always misses. IndexOfKey, ContainsKey, TryGetValue, the indexer and Remove by key can never match, because equality never comes back. Callers that do that will need checking. Iterating by index, Keys and Values is fine. Tie order among equal scores is not something I would pin down. A test should feed an array with two equal vp values, and likewise for xp, and assert that no exception is thrown. It should also check that the count equals the input length and that the keys are non-decreasing.